In GetConnectionString, the local variable that holds the MySqlConnectionStringBuilder is named cnnString. That name suggests it already holds the finished connection string, which makes the method harder to read. Give the variable a name that says it is a builder. Behaviour must not change.

GetConnectionString creates a MySqlConnectionStringBuilder and fills in Server, Database, UserID, Password and Port from _mysql. If _option.ForceSsl is set, it sets SslMode to Required. It then returns the builder's ConnectionString. The local is called cnnString, so the method ends with cnnString.ConnectionString, which reads as though a string had a connection string. The comment above it also talks about "the builder" quoting values. Naming the variable builder lines the code up with that comment and with its type.

The change is a rename of a variable local to this method. The initializer, the ForceSsl branch and the return value stay exactly as they are, and nothing outside the method refers to the name. An existing test that checks the produced string, for example that a password containing ";" survives intact and that SslMode is present when ForceSsl is true, should still pass without edits. No new test is needed.